The options test for the vector/DXF path checks that Relocate Origin, the optimizer and Reverse DXF Paths change the generated G-code, but nothing checks the Edit menu's rotate and flip commands. A regression there would go unnoticed. The test should confirm that Rotate CW and Flip Horizontal turn and mirror an imported drawing in the G-code output.

OptionsChangeGCode already imports DXF shapes through the Dxf and Line helpers, runs G-code generation, and checks lines from GCode(), for example index 13 after a circle import. The Edit menu items RotateCWToolStripMenuItem and FlipHToolStripMenuItem on F1 have no coverage. I want a small asymmetric shape so both effects are clearly visible: an L made of a 20-unit line along X and a 10-unit line up at X=20. A circle would hide a flip, and a single line is too symmetric.

I reset with Defaults(), import the L, click Rotate CW inside Run() so it happens on the form's thread, and check four G-code lines starting at index 13. Those are the rapid to the path start, the laser off, and the two cutting moves. A clockwise quarter turn relocated to the origin should start at X0 Y20 and cut to X0 Y0, then X10 Y0. I then re-import the same file so the second check starts from a fresh drawing, click Flip Horizontal, and expect a start at X20 Y0, then X0 Y0 and X0 Y10. Fixing exact coordinates, order and the laser S values pins both the geometry and the path direction. I also extend the comment above the test to mention Edit's rotate and flip.